In an estimate in time mode, a section that keeps its own labor at its own hourly rate should become labor units at that rate, whether the estimate is switched to Periods Of Time or the section comes back through Return To Estimate. Today, an hourly section listed after such a section can end up priced at the section's rate instead of the estimate's. Each line's units, and the estimate's total labor, should come out right, and the estimate's own labor rate should stay unchanged afterwards.

In time mode, update_sec_ASM divides each assembly or section row's LaborTotal by labor_rate. carry_totals does the same when a section returns through Return To Estimate: it always uses labor_rate, even though it is given the section's own hrly flag and rate. So the only way a section's 60 at 30 an hour comes out as 2 units is if labor_rate happens to hold the section's rate at that moment. The loop in the take-off form only puts labor_rate back to est_labor_rate after the last row. Probably any row processed after a time-mode section is therefore divided by that section's rate, not by the estimate's 55.

I will fix this where the division happens and not juggle the global. update_sec_ASM will read the row's mode (field 9). When it is "time", it divides by the row's own rate (field 10); otherwise it divides by labor_rate. carry_totals will divide by its rate argument when hrly is False, and by labor_rate otherwise. The hourly-estimate branch stays as it is in both. I will also move the reset of labor_rate to est_labor_rate inside the loop, so no row sees a rate left over from the row before it. Both doc comments need rewording to match.

The test should have two sections. Loft is in time mode at 30 with 60 of labor, and Porch is hourly with 30. With labor_rate at 55, Periods Of Time should give Loft 2 units and Porch 30/55. Total labor should be 2*55 + 30. A third section at sec_labor_rate 30 should return through Command1 as 2 units, and labor_rate should still be "55" at the end.